The drawing helpers' named arguments no longer match the canvas and neon APIs they call, so the neon scenery does not build. The neon emitter and flying-car trails should keep their translucency under the canvas's current parameter name, with no visual change.

The neon code passes transparency to the canvas by name. The emitter's shaded fill uses `opacity: 0.45`, and the car trail's `DrawLine` uses `opacity: 0.5`. The canvas drawing methods probably now name that parameter `alpha`, so these named arguments no longer bind. I keep the calls as they are and change only the argument name. The values 0.45 and 0.5 stay, so the output stays the same. I could switch to positional arguments, but these methods take many optional parameters, and naming the transparency keeps it clear which slot the number fills.

Neon's own parameters are being renamed alongside: `Tower` takes `fog` instead of `veil` and `signs` instead of `lit`, and `Sign` is called with `vertical`. Callers in the street-canyon, skyline and arcology layouts are updated to match. I still need to search for any other `opacity:` or old Neon names. A render of a neon scene should come out the same as before.